Saving an XML file in Overwrite mode currently deletes the existing file before the new one is written. If serialization fails partway, the user is left with no file or a truncated one, and the previous good data is gone. Overwrite should keep the old file intact until the new content has been fully written, and then replace it. This should hold for every XML save path in the conversion layer, not just one.

Right now Serialize checks whether the target exists. In Overwrite mode it calls SystemUtil.DeleteFile straight away, and it only opens the XmlRawTextWriter on the real path if that delete returns Ok. Any other mode returns FileExists. Because the delete comes first, an exception thrown by ser.Serialize or by the writer lands in the catch block after the old file is already gone. The comment in one of the sibling savers says this outright. The fix is to reorder: write to a sibling file named fileName + ".tmp", close the writer, delete the original only if it exists, and then File.Move the temp file into place. I'm keeping DeleteFile plus Move rather than reaching for a single replace call. That keeps the retCode flow the code already uses, so a failed delete still comes back as that code. In Overwrite mode the early branch now just sets Ok.

There are edge cases. If the delete fails, the temp file stays on disk next to the original, which is probably acceptable but worth knowing. If an earlier failed run left a .tmp behind, I still need to check whether the writer truncates it. The same pattern is repeated in the Products, Promotions and other savers, so each one needs the same change, and their comments need updating too. A test should make serialization throw in Overwrite mode and check that the original file is unchanged. It should also check that a normal overwrite leaves only the new content under the real name.